Creating a config store for a folder that is already an absolute path, such as the system temp folder, should write the file at exactly that folder and name. Today the file can end up elsewhere, so settings vanish and callers cannot find it.

In the folder-and-name constructor, NLFileCfg joins the two parts with NLTexts.PathCombine. The two-argument constructor then prefixes Environment.CurrentDirectory whenever NLTexts.IsCompletePath says the name is incomplete. That helper probably recognises only drive-letter or UNC forms. If so, a rooted path like one under /tmp is treated as relative and gets glued onto the current directory, and NLTexts.PathCombine may also use the wrong separator. I keep NLTexts.IsCompletePath for the cases it already handles and also accept Path.IsPathRooted. I also switch the joining in the three-argument constructor to Path.Combine, so the platform separator is used. Rewriting the NLTexts helpers would reach every other caller, and I haven't checked those yet.

Genuinely relative names still resolve against the current directory when the object is created. A test should build a config in a rooted temp folder for both the binary and the XML mode, set a value, close it, and check that the file exists at Path.Combine of that folder and name.